Two sync faults need fixing. After a commit or rollback, a database connection keeps reusing the finished transaction, so later statements fail in confusing ways instead of being refused clearly until a new transaction starts. Separately, an item-sync page that comes back with a null result should simply end the item pull, not fault it.

In DBConnection, StartTransact stores the transaction in Transaction_, and neither CommitTransact nor RollBackTransact clears it. Any Execute after a commit therefore runs against a dead transaction. I will null Transaction_ right after a successful Commit or Rollback. That makes the connection's state honest, and a later StartTransact begins cleanly. I still need to check how Execute treats a null Transaction_. The test expects it to return false with ErrorNo 1001 and then succeed once a new transaction starts. The test runs a no-op UPDATE with WHERE 1 = 0 so the data is left alone, and it closes the connection in a finally block.

For the item pull, a page of {"ok":true,"result":null,...} probably makes PullItem dereference the null result, and the task faults. The guard has to treat a null result as the end of the items. The test answers the item endpoint with that payload and checks that PullItem().Wait(30000) returns true, so a fault would come out of Wait instead.